When the Manchuria settlement completes without any promoter set, the game throws a null reference while it adjusts relations with Japan. The settlement should still complete and give its income bonuses. The relation penalty should apply only when a promoter actually exists.

Right now, when the Manchuria settling completes, the code reads `promoteur_SettlingManchuria.faction` with no check. It lowers the promoter's faction relation with `SetUpAssociations.setup.Japan` by 5, and Japan's relation back by 5. Then it clamps each side at zero. If `promoteur_SettlingManchuria` is null, the first access throws. How it ends up null I still need to trace. A save or a setup path that never assigned it is a likely cause. Because of the throw, the later lines never run: the `Base_revenusAgriculture` increase of 5, the `Base_revenusTaxesCommerce` increment, and anything after them. So the settlement is left half-applied.

I'll wrap the whole relation block, clamping included, in one null check. The income changes stay outside it so they always apply. I'm not adding a fallback faction, because there is no sensible party to penalize. A test should complete the settlement once with a null promoter and once with a real promoter. The first should give the income bonuses with no exception. The second should give the -5 in both directions, with the floor at 0.